The page count for this section is wrong. A non-blank section is skipped when the blank-pages option is off. An empty СумУплНА collection adds zero pages, though MakePdf still draws one page for it. Counting should match what MakePdf draws, so TotalPages stays correct.

Right now CountPages adds pages only when Params.BlankPages is set and IsBlankSection() also returns false. That means a section with real data adds nothing to TotalPages unless the user asked for blank pages, which is backwards. What I want is for the section to be counted when blank pages are requested, or when it has content. So the condition should become BlankPages or not-blank. The doc comment above the method should be reworded to say the same.

The second problem is inside that branch. If СумУплНА is non-null but empty, Count() returns 0 and no page is added. The comment says MakePdf still draws one page with blank values when there is no СумУплНА collection, so an empty collection has to go to the same one-page fallback as a null one. I'll add an Any() check so empty and null behave alike, and reword the comment to say "entries". That relies on System.Linq being imported, which Count() probably already needs.

Tests should cover four cases. First, BlankPages false with a non-blank section should count pages. Second, three entries should add 3. Third, an empty collection should add 1. Fourth, a null Документ should add 1.